The XY series base code passes `this as SeriesBaseXY` when it creates the legend box mouse object, even though `this` is already that type. The same redundant casts appear across the charting library. They should go, so the code reads plainly and behaves the same.

In both `Construct()` and `OnDeserialized`, `LBmouse` is built with `this as SeriesBaseXY`. The class sits in the SeriesXY namespace, and the cast only compiles to something meaningful if `this` is already that type. So the cast adds no information. It also suggests a possible null that cannot actually occur. Passing `this` directly should pick the same constructor overload, so behaviour stays identical. The one thing to check is that `LegendBoxMouseObject` has no second overload that a bare `this` would bind to instead. The deserialization path also keeps its order: first recreate the unserialized mouse object, then call `SetSubNodeOwners(this)`.

This is part of a wider cleanup of redundant casts elsewhere: `A as View3D`, `(IChartNode)`, `(object)` reference compares, and `(double)Math.Pow`. I will keep this file in step with those. No new test is needed beyond what exists. Serialization round-trips should still leave `LBmouse` non-null.